The /user/info/ page shows only the user's name. It should also show the user's e-mail and when they last logged in before the current session, so people can spot unexpected access. Right now the e-mail never reaches the signed-in user or the token. The "previous login" may also come out as the current one.

Today AdvUser fills FirstName, LastName and TwoFactorEnabled from the user row but never reads UserEmail. The token claims never include an e-mail either, so the info page has nothing to show. I'll read UserEmail into Email, add a TokenTypes value with a short abbreviation ("ue", value 36) and update the "last value" comment. JWT_Token should emit the claim only when Email is non-empty, matching the other claims. The previous-login lookup takes "top 2 *" from logs.UserLogsInfo with no ordering, so which rows come back is probably arbitrary. Ordering by UserLogId desc makes the two rows the current login and the one before it. I'm ordering by id rather than LogDate because the id follows insert order even when dates tie or are changed.

The test should sign hugo in once on a throwaway client, then backdate that log row to 2001 and sign in again. It then asserts that the page contains ">hugo@example.com<" and "2001", and that the count of login log rows for hugo is now 2. If the ordering were wrong, the page would show today's date instead of 2001.